The SDK's sound configuration load and save code calls file APIs that are probably not available on some of the older frameworks the SDK needs to support, so it fails to build there. Loading and saving should work on those targets too, still without blocking the caller, and behave as they do today.

Right now the config loader reads the file with File.ReadAllTextAsync and the saver writes it with File.WriteAllTextAsync. Both are awaited with ConfigureAwait(false). I believe those async file helpers exist only on newer runtimes and on netstandard2.1, not on netstandard2.0 or .NET Framework. So compiling for an older target probably fails on just these two calls. I could add conditional compilation per target, but that gives two code paths for tiny file operations. Wrapping the synchronous File.ReadAllText and File.WriteAllText in Task.Run keeps one path, keeps the methods awaitable, and keeps the disk I/O off the calling thread.

Exceptions thrown inside Task.Run still surface at the await. That means the existing catch, which falls back to the default config when reading fails, keeps working. Save still assigns _SoundConfig only after the write finishes. The serialized json is captured by the lambda, which is fine. Encoding should match, since both read methods detect encoding and both write methods default to UTF-8 without a BOM, but that is worth confirming.

Tests should cover three things: a save-then-load round trip, a missing file returning the default, and malformed JSON falling back to the default. They should run on each target framework.